The app is moving from Xamarin.Forms to .NET MAUI. This poll view model still imports and calls Xamarin.Forms, so it will not build once that package is dropped. It should use the MAUI equivalents while keeping its current behaviour. This includes the go-back confirmation alert.

This view model imports the Xamarin.Forms namespace. In ExecuteGoBack it calls Xamarin.Forms.Application.Current.MainPage.DisplayAlert with fully qualified names to ask the user about the poll reminder. A "no" answer stores skip_poll_{PollId} as true in App.LocalData. Once the project references MAUI instead of Xamarin.Forms, both the using directive and the qualified name stop resolving. The fix is a straight namespace swap to Microsoft.Maui.Controls, the same one the neighbouring view models and loaders are getting.

I keep the fully qualified form rather than trimming it to a bare Application. The other files in this migration keep it too, and it avoids any clash with another Application type that may be in scope. I'm not moving to the newer Window-based alert APIs here, since that is a larger change. MainPage and DisplayAlert still exist in MAUI, though I should check for deprecation warnings. A test should confirm that declining the alert still sets the skip flag.